In MasterPOS mode, a text line that follows a position and carries only a barcode (such as "[#BARCODE-EAN13:4601234567890#]") is treated as that position's description line. Because the line has no quantity or price, the position gets zeroed. With rounding enabled, the receipt then shows "Вода 0×0.00=0.00" plus a 30.00 rounding item. Without rounding, it shows "Вода 0×0.00=30.00". Either way the fiscal document is wrong. A barcode line should leave the position as it was registered, here "Вода 3×10.00=30.00", and the receipt should have no rounding item.

Today the MasterPOS interceptors read a 0x17 text line after a position as that position's template line. They take quantity and price from the template's groups. When a group is absent, the value falls to zero instead of being left alone. A barcode line has neither group, so the position becomes 0×0.00. When the receipt closes at 30, the MasterPOS interceptor covers the mismatch with an "Округление 30×1.00=30.00" item. The no-rounding variant keeps the 30.00 sum but prints 0×0.00. The root cause is that the line is accepted as a match even though it supplies no numbers.

The fix I want is this: a line whose template yields no quantity and no price does not override the position. I could special-case the "[#BARCODE-" prefix, but that is narrow. Other non-item lines would still zero positions. Making the parser leave fields untouched when their groups are missing handles every such line. The parsing is probably shared with the Frontol template interceptor, so that path needs a look too. A receipt made only of non-item lines, such as "Хлеб" alone, should still produce its sum as a single correction position. Lines like "Итог=160.00" should simply answer OK. The exception test cannot rely on an empty goods list throwing any more. It should instead close a receipt that was never opened, where the template has no line list yet.

For MasterPOS, the tests should pin down the following. The open and subtotal responses stay as they are. The close still answers 0x85, 0, 0x1E with zero change. The items list is exactly "Вода 3×10.00=30.00", with no rounding item, in both the rounding and no-rounding variants. The Frontol tests should check that the register total grows by the correction-position receipt, from 30 to 80. An interceptor exception must still answer with an error while the register keeps serving later commands.